When the drive list refreshes during a surface scan and the scanned drive disappears, the Tools view switches to the first drive while the scan continues. It also keeps showing the old drive's map and summary after switching. The selection should stay on the scanned drive during a scan, and results should clear whenever the selected drive actually changes.

Right now the refresh in ToolsViewModel rebuilds the drive options and sets Selected to the drive matching the old selectedKey. If that key is gone, it falls back to the first drive in _main.Drives. That fallback runs even while IsScanning is true. The view then shows a different drive than the one being scanned. Map, ScanStatus and ScanSummary are never touched, so the grid and text from the previous drive stay up under the new selection.

I keep the same lookup by key, but when it fails during a scan I fall back to the current Selected instead of the first drive. After that I compare Selected?.Key with selectedKey. If they differ, I null out Map, ScanStatus and ScanSummary. That covers three cases: a fallback to the first drive, an empty list leaving Selected null, and a first selection where there was none before. A matching key leaves the results alone. The compare-drive logic below is unchanged.

A test should pin down three things. A missing key during a scan keeps the drive and its map. A missing key while idle selects the first drive and clears the results. A present key preserves the results.